The fragment-editing code in the App.Fragments namespace no longer builds against the rest of the project. The bolted-connection builder it depends on now lives in its own sub-namespace. The operation and fragment resolvers it calls now report their outcomes with different status names. The surface on an on-surface point is now exposed through a more general type. The error-logging helper it used has also changed. I want this file to compile again and to behave exactly as before: the same change mode chosen, the same external-fragment handling, errors still logged then rethrown.

This class resolves the operation behind a selected object and decides how to edit it. When OperationResolver.A reports a fragment or a group, it sets the mode, and a fragment result selects ChangeMode.Fragment. Otherwise it asks the external resolver whether the object is an external Fragment3D, and links or removes it. A later loop links fragment operations that have no OperationLink yet, so each is linked at most once. A small predicate on refNode.Owner returns true only for the fragment outcome. The three public entry points wrap their work in try/catch, log through a catch-all helper with a MessageCatalog message, and rethrow.

The breakage comes from elsewhere. The builder that returns BuildResult has been moved into App.Fragments.Bolted, so this file needs a using for that namespace. The short names this file relies on are OperationKind, ExternalResolver, ExternalKind, BuildOptions and LinkHandle. They now have to be bound explicitly as aliases onto the current resolver and pick-result types in G, g and J. I'll add those aliases rather than rewriting every use site. That keeps the body readable and leaves the local vocabulary unchanged. The builder's own file already aliases BuildOptions the same way, so the two stay consistent.

The status enums no longer carry a member called Fragment. For the operation resolver, the value meaning "a fragment operation was resolved" is Found, next to Group. I have to replace it at every comparison: the mode decision, the nested check that picks ChangeMode.Fragment, the linking loop, and the owner predicate. Missing one would not fail to compile if a Fragment member survived somewhere else, so I'll search for every OperationKind comparison rather than trust the compiler. The external resolver's matching member has an unclear name, Ralrerio. I'll compare against it, but the condition still also requires TargetOperation to be a non-null Fragment3D, so a mistaken member would only make the branch never fire, not crash. That is worth a test.

Logging moves to the LogError extension in the Logging namespace. The arguments and order stay the same: logger, catalog message, exception. The throw that follows is unchanged, so callers still see the original exception.

In StoreSurfacePoint, OnSurfacePoint.Surface now yields BaseSurface, so the local variable takes that type. The null-conditional access and the null check around it stay as they are. I should still check that whatever the method does with the surface afterwards accepts a BaseSurface and doesn't need a downcast.

Outside this file, the DI setup has to follow the move. The Ninject module file gains the Bolted using. The command-level module list registers the App.Fragments singleton module so the builder still resolves after the namespace change. Tests should pin down several things: the project compiles; a fragment operation selects ChangeMode.Fragment while a group does not; the owner predicate returns true only for the found status; an external, unlinked Fragment3D reaches the external branch; already-linked operations are skipped in the loop; and an exception inside an entry point is logged once and rethrown unchanged.